The four-column WBMultiIn and WBMultiNotIn extension overloads should compile cleanly against the current WBMultiInInternal helper and WBMultiOptions type. Today the overloads that read columns from Target default their options parameter to the null literal, and they leave the compiler to work out the generic arguments for WBMultiInInternal. Both choices are fragile in this setup. The sibling files that hold the six- and seven-column overloads need the same treatment, so all the multi-column filters stay consistent. The SQL they produce must not change: column order, table aliases and the include/exclude flag all stay as they are.

Each four-column column-type combination in this file has four overloads. A WBMultiIn overload over TResult forwards with explicit type arguments, setting Target to TResult, to a WBMultiIn overload over Target. A WBMultiNotIn pair does the same. Each Target overload builds a string array of member names from the four selectors and passes it to WBMultiInInternal. It also passes the ids, the options, a flag (false for include, true for exclude) and the four table aliases. Every overload declares `WBMultiOptions options = null`. The Target overloads call `expression.WBMultiInInternal(...)` with no type arguments.

The forwarding overloads already name their type arguments, so they are not the problem. The weak spots are the null default and the inferred call. The names and aliases that reach WBMultiInInternal are plain strings. Only the expression and the ids carry type information, so the compiler probably cannot recover Target from the arguments. Even where it can, the result depends on what overloads of WBMultiInInternal exist. A null literal default is also only valid while WBMultiOptions is a reference type, and under nullable annotations it produces a warning. The new seven-column WBMultiNotIn in the sibling file already uses `string?` and `IEnumerable<WBMultiType>?`, which suggests nullable annotations are on there.

I considered making the options parameter nullable and keeping inference. That fixes only the default and still leaves the call to inference. Instead I name `<TResult, Target, WBMultiType>` on every WBMultiInInternal call, which matches how the forwarding overloads already work in this file. I also replace null with `default`. The `default` literal is valid whether WBMultiOptions is a class or a struct. For a class it still means null, so callers who omit options behave exactly as before. If WBMultiOptions is a struct, callers now get its zero value, and I still need to check that WBMultiInInternal handles that the same way it handled a missing options value.

Nothing else in the call bodies changes. The names and the aliases keep the same column order, so entry i of each array still describes the same column, and each id still matches by position. The true/false flags stay as they are in each overload. The bool?, DateTime? and string combinations stay distinct overloads. The explicit arguments on the forwarders still stop them from resolving back to themselves.

The six- and seven-column files need the same two edits so the family stays uniform. In the seven-column file, the TResult WBMultiNotIn with two string columns and five DateTime? columns forwards to a `<TResult,TResult,WBMultiType>` WBMultiNotIn. That file needs a matching Target overload with that shape, which passes true to WBMultiInInternal. A few using directives in those files name namespaces that no part of the build provides, so they are commented out with a note. Any other caller that passes an explicit null for options still needs a look if WBMultiOptions is a struct.

Tests should pin down four things for each column-type combination, for both In and NotIn. First, the generated SQL is identical with options omitted and with options passed explicitly. Second, the TResult overloads produce the same SQL as calling the Target overload with Target set to TResult. Third, when Target is a joined table, its alias appears in the right column positions. Fourth, NotIn yields the negated form of In for the same ids. A compile-level test that calls every overload without options would catch a regression in the default.